The email PDF template editor has several problems. Switching between templates can leave the CC or BCC box ticked from a template shown earlier, even though the new template has no such recipient. A template whose stored JSON is blank cannot be selected or saved without a crash. If reading the shared template set fails during save or delete, the editor can write back an empty set and wipe every other template. Errors during save or delete also go unreported. Template editing should show each template's true state, tolerate blank entries, never lose other templates, and report failures to the user.

Today InitView fills the controls from an EmailPdfDistributorConfig, but it only touches ccCheckEdit and bccCheckEdit when CcRecipient or BccRecipient has a value. Its own comment says the check boxes are not cleared when the value is null. So if I select a template with a BCC recipient and then one without, the BCC box stays ticked. On OK, WriteToConfig probably reads that box and writes a BCC recipient into a template that never had one. The fix is simple: when the recipient is null, I explicitly uncheck the box. I leave the combo box and address text alone in that branch. They no longer matter once the box is off, and the comment will describe only what the method does.

The second problem is templates whose stored JSON is blank. UIEmailTemplate leaves Config null in that case, and the save path already admits that WriteToConfig would then throw. The selection handler has the same gap: in its else branch it calls InitView(uit.Config) with no null check, and it also assumes uit itself is not null. I will make that branch require a non-null uit, and when Config is null I will give it a fresh EmailPdfDistributorConfig before calling InitView. In the save path I substitute a new config for a null one the same way, so saving a blank entry just writes a fresh template over it. I prefer this to dropping such entries when the list is built. The user can still see the entry by name, select it and repair it.

The third problem is the most serious. SaveTemplate and DeleteTemplate start from GetTemplates, change one key and save the whole EmailTemplateConfig back to the global scope. As I understand GetTemplates, it is written for filling the list, so it falls back to an empty set rather than failing. That is fine for display, but disastrous for a read-modify-write. A transient read failure would have us save a set holding only the one template being edited, or an empty set after a delete. I do not want to change GetTemplates, because the list-filling code relies on its forgiving behavior. Instead I will add a separate private reader that makes the same GetConfig call (global scope, the EmailTemplateConfig name, "Global"). It still unpacks the stored data or returns a new EmailTemplateConfig when nothing is stored, but it lets exceptions propagate. Both SaveTemplate and DeleteTemplate will use it.

Once the reader can throw, the save and delete handlers need to catch. They are async event handlers with only try/finally today, so an exception would escape onto the UI thread. I will add a catch that shows ex.Message in a MessageBox owned by the form. The existing finally blocks still run and restore the buttons. When a save or delete fails, the list is not refreshed, which is right because nothing was written.

Edge cases to keep in mind: when no config has been stored yet, GetConfig returns null. The reader must treat that as an empty set, not an error, or the very first save would fail. The UIEmailTemplate.Empty path stays as it is, switching to pre-new mode. The null-uit guard covers selection events fired while the list is being rebuilt.

Tests should check the following. Showing a template with CC/BCC and then one without leaves both boxes unchecked. Selecting and saving a blank-JSON entry succeeds and stores a serialized default config. When GetConfig throws during save or delete, SaveConfig is never called and the error is shown. When GetConfig returns null, a save stores exactly the one new template.